In the feeder schedule settings window, clicking Cancel does not really discard the user's work. Any edits made to existing feeder rules while the dialog was open stay on those rule objects after the window closes, so a cancelled session can still change the schedule's rules. Cancel should leave every existing rule exactly as it was when the dialog opened, so that backing out of the dialog is trustworthy.

Right now btnCancel_Click only sets FeederSchedule to null and closes the window. The dialog edits the FeederRule instances in FeederSchedule.FeederRules directly, probably through bindings set up in PopulateSettings. Nulling the reference does nothing to those objects, and the caller probably still holds them, so the edits outlive the cancel. One fix would be to clone the schedule and edit the copy. That changes which objects the UI and the caller share, and it would touch PopulateSettings and the OK path. The smaller fix is to snapshot each rule's state on load and write it back on cancel. I take the snapshot right after the null-list guard and before PopulateSettings, so it holds the values as they were on entry. I use reflection over FeederRule's readable, writable, non-indexed properties so that properties added to FeederRule later are covered without maintaining a hand-written list.

Null rules get skipped. The copy is shallow, so a property holding a mutable reference is restored to the same instance, and changes made inside that instance will not be undone. That is worth checking against FeederRule's property types. The restore also does not undo rules being added to or removed from the list itself. A test should edit a rule, press Cancel, and assert that every property is back to its original value. A second test should confirm that OK still keeps the edits.